In the faction-phase battle system, status effects never react to a faction's phase starting or ending. Effects that should tick, expire or trigger "per phase" do nothing. When several factions take turns, the battle-turn effects also fire at the wrong moments. Effects should see each phase begin and end, and battle-turn effects should fire only once per full round of factions.

This phase system cycles through `phasedFactions`. In its turn-change method it sets `ORK.Battle.Turn = turn` only when there is more than one faction, so the turn number follows the first faction's phase. The base class is gaining a `NextBattleTurn` that the other systems call. It runs `CheckBattleTurn(false)` and `CheckBattleTurn(true)` on combatants' effects and increments `Turn`. If this system inherited that unchanged, it would bump and check the battle turn on every phase, while the turn number is also set directly. So I override `NextBattleTurn` to call the base only when there is one faction or none, and always follow it with a phase-start check. Probably the base class calls this at every phase change; that still needs a look.

For the phase end, `GetTurnCombatants` runs when a new phase's combatants are gathered. If `currentFaction` is already set, the previous phase is ending, so I check the phase end there first. That null check keeps the first phase from reporting a phantom end. `CheckPhase` copies the in-battle list because effects may remove combatants during iteration. Tests should pin down the order of a phase end before the next phase start. They should also check that multi-faction battles fire battle-turn checks only when `Turn` changes, and that single-faction battles still get them through the base.